The test comments across the suite open with "Job N:" labels: "Job 7" to "Job 10" in the enemy tests, and others in the player, gun, trigger, game and save tests. These numbers point at a job list that a reader of the tests has no way to look up. They add nothing, and some jobs repeat over several tests, which makes them more confusing. The comments should just say what each test checks, as plain sentences. The behaviour they describe and the tests themselves stay the same.

Each test in EnemyTests has a comment that summarises the behaviour it checks. Examples are the spawner sending enemies every 2 s up to spawncount, spawncount -1 never finishing, the enemy waking on a clear line past a Shootable wall, the attack every 0.5 s, and the death sequence. Each of these comments starts with a "Job N:" prefix. That numbering only means something next to some outside list. The reader does not need it, and the rest of each sentence already stands on its own.

I'll remove the prefix and capitalise the first word where the sentence now begins with it. For example, "a wall on Shootable…" becomes "A wall…" and "in range…" becomes "In range…". The spawncount comment starts with an identifier, so it stays lowercase. I am not rewording the descriptions or moving the line breaks in the multi-line comments. The numbers, 2 s, 10, 0.5 s, 1 s and 2 s, stay exactly as they are, because they describe what the assertions check.

I could map the job numbers to some other reference instead. But nothing in the tests needs that, and plain prose is simpler to keep up to date. The same cleanup has to happen in the other test classes too, SaveTests, PlayerTests, GameTests, TriggerTests, GunTests and ShotTests, so that no "Job" label is left anywhere. Only comments change, so no test behaviour moves. The suite should build and pass just as before, and a search for "Job " in the tests should find nothing afterwards.